The shared flavour selection on GameManager is spelled "falvorSelected", and that misspelling turns up wherever the chosen flavour is read or set: the flavour picker, the juice scene, the candy maker and the freezing scene. It makes the code harder to search and easy to mistype, and every new script inherits the typo. I'd like the member spelled correctly everywhere it's used. Gameplay must not change: each flavour button sets the same number as before, and that number picks the same sprites, animations and next scene.

FlavourEventHandler switches on the tapped object's name and writes a number into GameManager.Instance.falvorSelected. For example, "appleFlavour" sets 4, "orangeFlavour" sets 1 and "watermelonFlavour" sets 8. After a half-second wait it checks whether that value is below 10. If so, it loads level 3. Other scripts read the same member to build sprite and clip names. juiceScene uses "000" plus the number and a clip named by the bare number. candyMaker uses "flavor" plus the number and the "candyN_" mould names. FreezingScene builds strings such as "panda1 (n)" and "candy3 _n". There is no bug in behaviour. The only problem is the misspelled identifier.

I'm doing a straight rename of the field and every reference to it. The other option is to keep the old name as an alias property. That would leave two names for one value, and every caller is inside this project, so there is nothing external to protect. A plain rename also means the compiler reports any reference I miss. The declaration in GameManager has to change in the same step, along with any other scripts that touch the member. Those are probably a few more scenes, so I'll let the build find them.

Every value and string stays exactly as it is: the fifteen case labels and their numbers, the `< 10` comparison, the sprite-name prefixes including the odd space in "candy3 _", and the level indices. Two things still need a look. If GameManager's field is public and serialized in a scene or prefab, renaming it could drop a stored inspector value. It is probably only set at runtime, but I should confirm that. I should also check whether the old name is used as a string anywhere, for example as a PlayerPrefs key or in reflection. The compiler would not catch that.

A test should tap each flavour object and check that flavorSelected gets the same number as before. It should confirm that values below 10 still load level 3. It should also confirm that the juice, candy-maker and freezing scenes still find their sprites and animation clips for a few flavours at both ends of the range, such as 1 and 15.